Items float in the wrong direction once the ship turns: the offset seems tied to the wrong rotation value, so the drift doesn't match the ship's heading. Also, after the speed booster expires, items keep moving at boosted speed instead of returning to normal. Both should behave correctly.

The item's per-frame movement feeds player.transform.rotation.z into Mathf.Sin and Mathf.Cos. That value is the z component of a quaternion, not an angle, so for any real turn it gives the wrong direction. It is only right at zero rotation. The angle I want is eulerAngles.z converted from degrees with Mathf.Deg2Rad. I could rebuild the angle from the quaternion with asin, but eulerAngles is the direct route. A test should turn the ship, spawn an item and check that one frame moves it by speed times sin and cos of the real heading.

In the booster branch, speed = 0.15f is set after the check that ends the boost. So on the frame boosterTimer reaches boosterTimeMax, the reset to 0.1f is immediately overwritten and the item stays fast. I'll set 0.15f before the check so the reset wins. A test should confirm that one frame after the run animation stops, the item moves exactly 0.1.